When the calculator closes, it does not properly remember its inputs for the next launch. The customer delivery amount comes back wrong, and the "window form" checkbox (keep on top) is forgotten. Reopening should restore every input and the on-top state, so users needn't retype them.

The closing handler copies the form's fields into My.MySettingsProperty.Settings. It assigns DeliverySeller twice and never assigns DeliveryCustomer, so the customer delivery value from the previous session is whatever was stored before. It also saves RadioButton_Seller but not chkWindowForm, so the on-top choice is lost. The fix is to make the duplicate assignment write DeliveryCustomer from txtDeliveryCustomer, and to add a save of chkWindowForm.Checked. I still need to check that Form1_Load reads both values back, that checking the box sets TopMost, and that a false RadioButton_Seller brings RadioButton_Customer back checked.

The test should fill in all four text boxes with distinct values, pick the customer radio button, and tick the checkbox. Then it closes the form and shows a fresh Form1. It asserts that the four texts match, that the customer option is selected, and that TopMost is true. Using distinct numbers means a seller/customer mix-up fails the test.